When the app works against the database server, records in the record selection cannot be opened or exported as CSV. Only local files can be loaded. Child records are also not reachable by their own path. The app should fetch a record's file from the server, whether it is a top-level record or a child record, so that it can be played or exported. It should also be able to delete a record on the server. Records stored remotely should be as usable as local ones.

The base client has GetRecordFileAsync, which builds "account/records/recordId", escaping each part. It then does the GET against m_strServerAddress + CustomersRoute and returns the bytes, or null on failure. Because the path is built inside that one public method, the record-data client subclass cannot reuse the download for a child record. A child record lives under "account/records/parent/childrecords/child". I want to keep the path-building where it is and pull the HTTP GET and byte-reading out into a protected GetFileAsync(customerPath). GetRecordFileAsync then just forwards to it. I also move the protected-methods region boundary so that CleanUpDatabaseAsync stays among the public methods and GetFileAsync sits with GetAsync<T>. The public behaviour of GetRecordFileAsync should stay exactly as it is.

The subclass then builds the child or non-child route from a path of the form "account/record" or "account/parent/record". It also uses SendAsync with Delete for deletion. On the app side, the record page writes the downloaded bytes to a temp file, loads it, and deletes the file afterwards. Saving a child record needs the temporary file's path to come from LastSavedAsPath. A test should pin down that the parent and child files read back byte-equal to what was put. It should also check that after a delete the file read returns null and the record info is gone.